In the customer configuration list, `Popola` trims the customer code for the header lookup but passes it untrimmed to the delivery-point lookup. A code with leading or trailing spaces can therefore return different or missing delivery points. Both lookups should treat the code the same way.

Right now `Popola` uses a trimmed `CodiceClienteIntestazione` for the header lookup, as the doc comment says. It then calls `AM.GetAnagrafeAllDestinazioni` with the raw value. If a caller passes a code with surrounding spaces, the header row resolves correctly, but the delivery-point search runs on a different string. It can find nothing, and then Dettaglio holds only the header row and Righe is 1. The two parts of the same list end up describing different inputs.

The smallest fix is to trim at the delivery-point call as well. I would rather not trim inside `GetAnagrafeAllDestinazioni` itself, because other callers probably depend on its current behaviour and that still needs a look. Trimming once into a local variable would also work, but an inline `.Trim()` keeps the change local. A null code would already fail at the header trim, so this adds no new failure path. I also need to update the summary comment so it no longer describes the mismatch. A test should pass a padded code and check that the same delivery points appear as with the unpadded code.